UI tests for the patient cards can only press a button by searching the whole card by name. A button on a panel that sits on a tab page other than the selected one cannot be pressed the way a user does. The tests need to press such a panel's button after first bringing its tab page forward, so they behave like a real user.

The test helper module MDCarePatients has a way to press a button by name on a card. It finds the control with card.Controls.Find(button, True).Single(), casts it to Button and calls PerformClick. It never switches tabs, so a click can land on a button whose page a user could not see. It also cannot tell apart same-named buttons on different panels. I want a helper that takes the nedFormPanel and the button name. It walks up Parent from the panel until it reaches a TabPage. It sets that page as SelectedTab on its parent TabControl, then fetches the button through panel.GetControl and clicks it.

Looking the button up through the panel keeps the name local to that panel instead of the whole card. The loop assumes the panel really lives inside a tab page. If it doesn't, Parent eventually becomes Nothing and reading its Parent throws. That is acceptable for a test helper, but I should keep it in mind.

Tests that use this should check that the right tab is selected after the press. They should also check that the panel's action ran. For a nursing sheet, that action probably includes saving, which now updates the sheet's ID through UpdateId and calls SaveAll.